The axis stop node in the motion flow-node plugin is cluttered with fully qualified names: System.Exception, System.Array.Empty, System.Enum.TryParse, System.Runtime.ExceptionServices.ExceptionDispatchInfo, and the SDM.Flow.Abstractions prefix on the FlowNodeGroup argument of its attribute. The sibling motion nodes are being tidied the same way. This makes the node hard to read and out of step with the rest of the plugin. I want it to use short names like its neighbours. Behaviour must stay exactly the same: stop order, error collection, messages, and stop-mode parsing.

AxisStopNode stops axes one after another. Each stop runs without the flow token. It collects only the first failure in a nullable exception variable and rethrows it afterwards through ExceptionDispatchInfo.Throw, so the original stack is kept. ResolveStopTargets returns an empty tuple array with an error string whenever resolution fails. ResolveStopMode leans on Enum.TryParse before falling back to the Chinese labels. All of this is written with System-qualified names, and the FlowNode attribute spells out SDM.Flow.Abstractions.FlowNodeGroup. The plugin's other nodes are getting the same cleanup: HomeNode drops its qualified Transient attribute and its Task and CancellationToken prefixes, TorqueStopNode drops System.Exception, and AxisOptionsProvider drops its explicit lambda parameter types. This file should read the same way.

The cause is only noise. Nothing is functionally wrong. The file already has a `using System;` at the top, so Exception, Array and Enum resolve without the prefix. The file already uses Transient unqualified. The only genuinely new import needed is System.Runtime.ExceptionServices for ExceptionDispatchInfo. I'd rather add that using than keep one long qualified call, because the goal is a file with no stray namespace prefixes.

For FlowNodeGroup, the short form only compiles if SDM.Flow.Abstractions, or whatever namespace actually declares FlowNodeGroup, is already imported or global. I need to check that in the project. HomeNode already uses FlowNodeGroup.Motion unqualified in the same namespace, Plugin.FlowNodes.Motion.Nodes, so it is probably reachable.

The one risk is ambiguity. If some imported namespace defines its own Exception, Array or Enum type, the short names could bind to it. The SDK and motion base namespaces are the ones to watch. The same applies to any FlowNodeGroup that might exist alongside the SDM one. If the build shows an ambiguity, I'd fix it with a targeted alias rather than reverting the whole file. The catch clauses matter most here. If `catch (Exception ex)` ever bound to a different type, the outer handler would stop catching general failures, and the loop would stop collecting stop errors. So I want to confirm that it resolves to System.Exception.

Nothing else has to change. The logic stays the same:
- the `stopError ??= ex` first-failure rule
- the decelerate versus immediate branch
- the duplicate-axis check
- the Chinese messages such as "请选择停止轴" and "停止轴列表包含重复轴: "
- the comments about Enum.TryParse accepting undefined numeric strings

I won't touch the odd behaviour those comments describe, because this is a naming cleanup only.

For tests, this is a pure refactor, so existing behaviour tests should pin it down and pass unchanged. The useful cases are:
- two axes where the first stop throws: the second axis is still stopped, and the node returns Failure with the first exception's message
- an empty target list yields "请选择停止轴"
- a duplicate axis yields the duplicate message
- a numeric or case-varied stop-mode string parses through Enum.TryParse
- cancellation still maps to "轴停止被取消"

If those pass and the project builds without ambiguity warnings, the change is complete.